The chart-sorting routine always drops the last series when it finishes. When no swap happened, that series is the Total, so the sorted chart loses it. Separately, opening a web link fails on Linux under Mono. Charts should keep Total, and links should open on every platform.

After sorting a chart's series, the sort routine removes SortSerie and then unconditionally removes the last entry of the series collection, on the assumption that it is the buffer series created during swapping. That buffer only exists if a swap actually took place. When the data is already ordered, the last series is Total, and it gets deleted by mistake. The narrowest fix is to remove the last series only when its Name matches SortSerie.Name, which is how the buffer is identified, instead of reworking the loop to track swaps. A test on an already-sorted statistics chart should check that Total is still present afterwards.

For links, Process.Start on a bare URL does nothing useful under Mono on Unix. I am adding a small helper that calls xdg-open with the URL when PlatformID is Unix and keeps Process.Start(url) on other platforms. Callers that currently pass URLs to Process.Start directly probably need to switch to this helper, and I still need to look through the project to find them.